In the strong fossil exchange panel, choosing an item that cannot be exchanged (composing an advanced stone or resolving a primary one) only logs an error. The code then carries on into the price and step calculations with no valid exchange target, which can throw and leave the panel half set up. The panel should instead close cleanly whenever the selected item cannot be composed or resolved, so the player never sees a broken exchange screen.

There are four branches in the panel, two for Compose and two for Resolve, probably one pair for initial setup and one for a later refresh. Each one picks exchangeItemVo from the item ID held in client constant 89 or 87, read through GameTools.GetConstForClientValue. When the selected stone does not fit the mode, for example an advanced strong fossil in Compose or a primary one in Resolve, the else branch only calls Debug.LogError and falls through. Right after that come expressions like currMinUseNum = exchangeItemVo.sell_price / curSelectItemVo.sell_price and exchangeRatio. If exchangeItemVo was never assigned, or still holds a stale value, that arithmetic either fails on a null reference or sets up the panel with numbers that make no sense.

I want to keep the existing log, then call CloseThisPanel() and return in all four else branches, so nothing downstream runs without a valid target. I could fall back to some default item instead, but no sensible exchange exists for these cases, so closing is the honest result. All four paths need the same handling, or one of them stays broken. I still need to check that CloseThisPanel is safe to call in the middle of setup, for example that it does not depend on state set later in the same method. A test should open the panel with an advanced stone in Compose and a primary stone in Resolve, through both entry points, and confirm the panel closes with no exception.